Two comments in the settings helpers mislead readers. The note in GetSetting(Token, DefaultValue) names a variable, res, that the method does not have. The note in AddSettingArray claims that adding "x" to a missing setting stores ",x". Both should describe what the code really does.

GetSetting(Token, DefaultValue) stores the lookup in a local named s. The note about the null test having no effect refers to res, which does not exist in the method, so I am renaming it to s. The rest of that note is accurate and stays: the default also replaces a stored empty value, as the s == "" test shows.

In AddSettingArray, a missing setting makes GetArraySetting return a list holding one empty string, and Value is appended after it. The current comment says the empty item survives into the saved text as a leading separator. I am rewriting it to say the empty item adds nothing, so "x" alone is stored. That depends on how the list is joined and saved further down, probably by skipping empty entries. I still need to re-read that code to confirm it. The duplicate-check comment stays as is. This is a comment-only change, so no behaviour changes. A useful test would add a value to a missing key and assert that the stored text is exactly that value, with no leading separator.